The sampler classes (BilinearSampler2, AreaAverageSampler, WeightedBlendSampler, TileSampler and others derived from the shared effect base) are hard to read and maintain. The base-class accessors they depend on, the filter and interpolator fields, and the constructor parameter all have opaque names (uvp, uvf, uvh, uvi, uvj, uvk, wnw, wnv, r_xxff). Working out which call returns the coordinate interpolator, the source reader or a sample offset means tracing back to the base class every time. These members should have descriptive names across the whole sampler family, with rendering behaviour left exactly as it is.

Every sampler row routine follows the same pattern. It gets the path sink from the base with uvp(), adds the offsets from uvj() and uvk() to the start coordinates, and builds the cells or calls pbj. For each pixel it reads the image-space pair, subtracts or adds uvh() and uvi(), and then reads bytes through the reader that uvf() returns. BilinearSampler2 also reads tap count, tap offset and weights from the field wnw. TileSampler checks the field wnv directly to detect an identity AffineTransform. None of these names says what the member is, and the constructor parameter r_xxff, which is passed through to the base, is just as opaque. From how they are used, uvp is the interpolator, uvf the source reader, uvj and uvk the whole-pixel sample offsets, uvh and uvi the subpixel offsets, wnw the filter and wnv the stored interpolator.

I plan to rename the members in the base class and update every caller in the same pass. The alternative would be to add descriptively named wrappers that forward to the old accessors. That would leave two names for each member and keep the cryptic ones in use. Since all the callers are samplers within the project, a straight rename is cleaner. The new names are GetInterpolator, GetSourceReader, GetSampleOffsetX/Y, GetSubpixelSampleOffsetX/Y, and the fields filter and interpolator. Constructors take r_interpolator. Local variables called xxff become interpolator. I will leave uvg() and the filter methods jne, jnf and jng alone for now, because renaming them widens the change. That probably deserves its own follow-up.

The one subtle point is name shadowing in TileSampler. It reads the interpolator field with an explicit this. qualifier in the identity check. Later in the same method it declares a local IPathSink named interpolator. The this. qualifier must stay so the earlier check still refers to the field. Every call swap also has to keep its exact argument order and sign: subtraction in the bilinear, blend and tile samplers, addition minus the half-footprint in the area sampler. Any other subclass of the base that uses the old accessors will stop compiling until it is updated, so the rest of the sampler hierarchy still needs a look for stragglers.

This is a pure rename, so behaviour must not change. A test should render a few images through each sampler with identity, scaled and rotated transforms and compare the output pixel for pixel with results captured before the rename. It should include the identity fast path in TileSampler, because that branch depends on the field check resolving correctly.